Some envoy service factories decline to bind because their binding asks the envoy for another of its services, and that other service has not been bound yet. One example is a target's type notification factory, which asks whether the envoy scopes a target. Today such a factory is asked only once per binding round, so its service never appears when it is ordered before the service it depends on. Binding should not depend on the order the composition hands out factories.

Today the binding method gathers the factories from EnvoyServiceFactories.GetFactories and drops those whose type is already in _boundFactoryTypes. It calls BindToEnvoy on each remaining factory, keeps the non-null results, records their factory types, and adds the services to _services and _unattachedServices. Only after that does it attach them. Because attaching happens after all binding, OnAttached lookups work in any order. BindToEnvoy itself runs in one sweep, though. A factory whose decision looks up a sibling service that sits later in the list sees that sibling missing, returns null, and is not asked again in this call.

I'll materialize the factory list once and run the bind sweep up to twice. Each sweep skips factory types that are already bound. It accumulates the new services into one bound list and stops early when a sweep binds nothing. Attaching still runs once, over everything bound across both sweeps, so the bind-before-attach guarantee holds. I chose a fixed second pass over looping until nothing changes. It covers a single level of dependency, which is the case at hand, and it keeps the cost bounded. Chains deeper than one level would still be missed. A test should build a factory that binds only when a sibling service is present, order it first, and check that its service is bound and attached. Probably the class hierarchy scenario exercises this through the target's type notification service.